Test fixtures build the "years" node with the previous year before the current one. Real files are expected to have the current year first, so that the address "/root/years[1]/…" names the current year. The fixtures should match that order so address-based lookups in tests reach current-year data.

This fixture adds "previous" to Years and only then "current", which holds company-description and the information-system checklist grid. The code under test probably resolves models by address rather than through the references the test keeps. Sibling tests now count indices from one: nominal-capital[0] and [1] become [1] and [2], and the new fundamental-data test expects "/root/years[1]/fundamentaldata/fundamental data". With one-based indices, years[1] names the first child, so "previous" would be picked while it comes first. I put "current" first and add "previous" after it.

I could instead change the addresses to years[2]. I reject that because real files probably keep the current year first, and the tests should model that layout. Description and Grid are still taken from the value AddModel returns, so the rest of this setup needs no edits. The other fixtures that build years get the same reordering. The tests should pin down that addresses with years[1] reach the current year's models, and that row indices start at one.